The loader scene, which shows the download notice and a Start Download button before the game, cannot be reached from the host or from the test harness. Tests can only start straight on the game's own scene. It should be possible to start on the loader scene and to exercise it in tests.

Today the test World's constructor creates an AppDomain, unwraps an Inside, and calls Build(), which goes straight to Host.Scene.Build with the default world. The host's Main also calls Scene.Build directly, using the first argument as the world file. There is no path that starts on Loader.FetchOBB, and nothing registers the game's scene as the loader's next scene, "scene_0". So clicking Start Download would have nothing to switch to.

I'm routing both the host and the tests through Scene.Start(world, loader). It always registers "scene_0" to build the world, then either builds directly or puts FetchOBB on a fresh object and runs one frame. In the harness I'm adding an optional loader parameter that defaults to false, so existing tests keep their behaviour, and passing it across the domain boundary to Inside.Build. Main has to skip the loader option when it picks the world file. A test should start with the loader on, check the notice text and the button, click Start Download and assert the title menu appears.